The surplus/decommission pallet screen can't show what is on a pallet. The item model and the multi-match reply model hold no data, so a pallet's lines (item, name, quantity) can't be listed. When a barcode matches several items, neither the server message nor the candidate lines can be shown. Both are needed.

Today DekomTobbletRakatModel is an empty class. The multi-match wrapper in the same file carries only a TYPE tag. The new DekomissioTobbletRakatok form fills its ListView from model.cikk, model.cikk_nev and model.menny, so those fields must exist. When dekom_mode is "ERROR" or "MULTI", the form casts the reply to DekomTobbletRakatMultiWrapperModel and reads MSG, and for "MULTI" also DATA. So the pallet line needs rakatkesz_id, cikk, cikk_nev and menny. The wrapper needs a MSG string and a List<DekomTobbletRakatModel> DATA.

I'll keep everything as strings with private backing fields, the same style as the other reply models changing alongside, like KitarolasTuraTetel and the TYPE/DATA envelopes. The reply is probably deserialized by property name, so the names should match the server's keys exactly, lowercase fields included. A test should deserialize a MULTI reply and an ERROR reply and check MSG and the DATA entries. DATA may come back null, and the form's mutat already handles a null list. How ProgramCommunication sets dekom_mode and builds these objects still needs a look.